The names for the two kinds of download server, WEBSERVICE_CAE and DIRECTO, no longer match what the servers are. They are now called the CS gateway and the private web service. Callers choosing a server through the public contabilizar and autenticacion methods, and readers of the HTTP layer, have to translate between the old enum names and the current ones, which invites mistakes. Please rename the kinds to WS_Gateway_CS and WS_Privado everywhere they are used. Each kind must keep exactly the same authorization behaviour it has today.

Right now the user agent decides which headers to send by comparing request.TipoDescargaWS against the enum. The same logic appears in two places, probably a synchronous and an asynchronous variant. On the GET branch, a request marked WEBSERVICE_CAE gets an "Authorization: Bearer" header built from request.Token, and nothing else is added. On the POST branch, the content type is JSON and WEBSERVICE_CAE again gets the bearer header. DIRECTO gets the rfc and password headers, but only when getConsulta().rfcContribuyente is not blank, so a DIRECTO request without an RFC carries no credentials. The comments describe this in terms of the old names too.

Nothing in this file is broken. The problem is that the names are out of date. I am renaming the values to WS_Gateway_CS and WS_Privado rather than keeping the old names as aliases that point at the same values. Two names per server would leave callers unsure which one is canonical, and the Equals checks here would read inconsistently depending on which name other code happened to use. A clean rename also lets the compiler find every remaining reference for me.

In this file the work is mechanical: four comparisons move to WS_Gateway_CS, two move to WS_Privado, and the two comments are updated so they name the new kinds. The branch structure stays as it is. Bearer-only still applies on GET, bearer versus credential headers still applies on POST, and the blank-RFC condition is untouched. Outside this file, the enum definition itself still needs a look to rename the members. The public interface's default parameters for contablizar, contablizarAsync, autenticacion and autenticacionAsync move from DIRECTO to WS_Privado. The request factory methods that build contabilizar, repetir-consulta and authentication requests tag those requests with WS_Gateway_CS or the caller's choice. The Request class defaults TipoDescargaWS to WS_Gateway_CS, so an untagged request still gets the bearer header. I also want to check whether any serialized or persisted value uses the enum name as text, because a string rename would break reading old data. That is worth a search before I finish.

Edge cases to keep: a WS_Privado POST with a null or whitespace rfcContribuyente must still go out with no credential headers. A WS_Privado GET must still get no Authorization header, since the GET branch only handles the gateway. Any doc comment that still mentions WEBSERVICE_CAE, such as the one on the token method in the interface, should probably be reworded as well.

A test should build a request of each kind for both GET and POST in both code paths and assert the resulting headers. WS_Gateway_CS should carry the bearer header with the token. WS_Privado should carry rfc and password only when the RFC is non-blank. Another test should check that the interface defaults resolve to WS_Privado and that a freshly constructed Request reports WS_Gateway_CS.